Choosing a colour through the dialog on a colour combo should work from the combo's own entries. The dialog should open on the colour of the combo's current entry. The chosen colour's entry should then become the current one. If the combo has no entry for that colour yet, one should be added after the existing entries. Today that lookup and addition are available only through the collection view, while the command only has the control and its item source.

The collection view currently owns both helpers. Find walks its Items and tests each one, unwrapping CollectDataItem to its Value. ColorEntry uses Find to look for an equal Color. When there is none, it appends a CollectDataItem whose DataItemValue is NamedColor(color). The command that picks a colour reaches only the control. From the control it can get the ItemsSource, which is the item collection, not the view. So the logic belongs on the collection itself.

I'll move both bodies into the collection, iterating over this and calling Add. The view's methods then become one-line delegations to Items, so existing view callers keep the same results. The command can then read the current entry's Color, open the dialog with it, and only when a colour comes back and the source is that collection, set the current property to the returned entry. NamedColor now has to be called as ComboCollectionView.NamedColor, so I need to confirm it is static and reachable from the collection. One edge to keep in mind is that Add goes through OnCollectionChanged, which is guarded by NotificationsEnabled. With notifications off, a newly added colour entry would probably not be announced to the control.

Tests should check several things:
- An existing colour returns its existing entry and adds nothing.
- A new colour is appended once at the end.
- A repeat call for that new colour returns the same entry.
- Raw, non-CollectDataItem items are matched by value.
- The view's methods give the same results as the collection's.
- A cancelled dialog leaves the current entry unchanged.